The ride quality analysis screen no longer builds against the shared libraries. Its ride quality index names, its ribbon action names, its channel names, its analysis-type key and its unit label format all use member names that the libraries have since renamed. The PSD, profilograph and PB screens are being brought in line with the same renames. I want the ride quality screen updated the same way, so the application compiles again and the screen keeps working as it does now. The index list, the left/center/right ribbon buttons, the selection actions and the threshold and base-length labels must all still work.

Right now the screen refers to `RideQualityIndex.HAM`, `NRMS`, `Ride`, `VDV`, `MTVV` and `MMTVV`. It uses the `eAction` members `AddSelectionAll`, `AddSelectionLeft`, `AddSelectionRight`, `AddSelectionCenter` and `ClearSelections`, and the `eChannelType` members `LeftWheelPath`, `RightWheelPath` and `CenterLine`. It looks itself up with `eAnalysisType.RQ` and formats units with `UnitFormat.Compact`. The sibling screens are moving to `SelectAll`/`SelectLeft`/`SelectRight`/`SelectCenter`/`ClearSelection`, to `eChannelType.Left`/`Right`/`Center`, and to shorter analysis-type keys such as `Profilograph`. That tells me the shared enums have been renamed, and this file simply references members that no longer exist.

The fix is to repoint every reference to the current member that fills the same role, and to leave the logic as it is. The index type now offers `IRI`, `HRI`, `MRI` and `RN`, plus `HRIandIRI` and `MRIandIRI`. I keep the positions of the old list. The first entry, which is also the default and the only index that enables the left/center/right ribbon buttons and hides available profiles, becomes `IRI`. The two entries that are only added when the interval is not Continuous become `HRIandIRI` and `MRIandIRI`. The analysis lookup becomes `eAnalysisType.RideQuality`, and the labels use `UnitFormat.ShortNameSpaceAndParantheses`. I keep that spelling exactly as the library defines it.

I could add compatibility aliases in the libraries, or a mapping layer inside this screen, so the old names survive. That would leave this screen out of step with PSD, PG and PB, which now all share one vocabulary for actions and channels. So I'm renaming here too. The `PerformAction` cases then read the same way across every analysis screen, and the ribbon can dispatch one set of actions.

There are edge cases to keep intact. The fallback in `SetData` still has to fire when `ddRQIndex.SelectedIndex` is -1: a stored index that is not listed for the Continuous interval resets to the default, now `IRI`, and the combo box is set again. The combo box is driven through `CInt` of the stored value, so it probably depends on the numeric values of the enum. I still need to check whether the renamed `RideQualityIndex` members kept the old numbers. If they did not, saved projects would open on a different index. `Ready = False` still guards `SetData`, so loading the combo box cannot write back into the analysis. The threshold label still drops its unit suffix when `HasUnits` is false.

Several comments still mention HAM, MTVV and MMTVV. They will read oddly next to the new names and deserve a look, though they do not affect behaviour. I should also check the ribbon definition, to confirm it raises the renamed `eAction` members for this screen's buttons. I should check that `RQIndexType.ToString` has display text for each new index. And any report or settings code that switches on `RideQualityIndex` for ride quality probably needs the same renaming.

A test should check four things. First, the index drop-down lists four entries for the Continuous interval and six for Fixed and Full, in the order above. Second, the left, center and right buttons are enabled only when `IRI` is selected. Third, a stored `HRIandIRI` or `MRIandIRI` under Continuous falls back to `IRI`. Fourth, each `PerformAction` case adds profiles from the matching channel and clears results. It should also confirm that `Analyses(eAnalysisType.RideQuality)` casts to the ride quality `Analysis`, and that the threshold and base-length labels carry the unit text in the new format for both the Continuous and Fixed intervals.